Leaderboard sync replies, both "data ready/update" and "data needed", are still acted on when the receiving local player's boards are not loaded or were dropped at sign-out. The initiate step already ignores such boards. These replies should be ignored the same way, so nothing is merged into or sent from boards that are not ready.

In the data-ready handler I add the sender to the active list and look up toData by the local gamer's PlayerIndex. Then I lock it and merge the incoming records. The data-needed handler does the same lookup and builds a LeaderboardSyncDataReadyArgs from toData's records to send back. The initiate handler already refuses boards whose State is not Ready. These two reply paths do not check that. So a reply that arrives before the boards load, or after sign-out has dropped them, writes into or reads from an unloaded table. I add the same early return on State != LeaderboardDataState.Ready to both handlers, right after the lookup.

AddPlayerToActive still runs before the check, matching the initiate path. The data-ready check sits outside the lock, which matches how the initiate handler reads State. Whether State can change between the check and the lock probably still needs a look.

The test sends both a DataUpdate and a DataNeeded to a profile whose boards have not loaded. It asserts that no DataUpdate comes back.